The block modeler's bias conversion code in the 091 HexaBlocking module refers to enum member names that the mesh modeler's enums do not define. These names cover the size-versus-divisions mode, the dual and single bias directions, and the bias law (factor or growth rate). That code cannot build against these enums today. The existing names need to accept those spellings while keeping every current member and numeric value as it is.

Today the size-mode enum has ElementSize and Division, already aliased once as MeshSizeControl, and then the appended Local = 3 and Global = 3 pattern… more precisely Local = 2 and Global = 3. The bias-type enum ends at BiasToOrigin5Division = 22 and has In, Out, Left and Right as members. The bias-law enum has BiasFactor and GrowthLaw. The HexaBlocking conversions, such as GetEdgeMeshParsFromBiasPars, use other names for these same concepts. A dual bias into the middle is In and out of the ends is Out. A single bias into the start is Left and out of the end is Right. I need to record that mapping in comments so the next reader knows which direction each name means.

I will add aliases instead of renaming members or adding new numbered values. The enums already follow this precedent with MeshSizeControl. Renaming would break every existing caller. New values would probably not round-trip through anything that stores or passes these integers. Every alias is assigned explicitly to an existing member, so it shifts no implicit numbering, and the trailing comma in the last enum is legal. One thing to watch is that duplicate values make Enum.ToString and GetName return either name, so nothing should rely on those for display. A test should check that each alias equals its source, for example that SingleBiasInto equals Left and GrowthRate equals GrowthLaw. It should also check that the existing numeric values, such as 22 and 3, are unchanged.